The read methods of this progress-reporting stream wrapper each copy their return value into a throwaway local before returning it. That makes simple pass-through code look busier than it is. The methods should return their values directly, with no change in behavior.

Right now ReadByte, Read, ReadBuffer and Seek each call the wrapped source, update progress, assign the outcome to a local named result, and then return that local. The extra variable does nothing: no check, no conversion, no logging sits between the assignment and the return. I want to return value, count, read and skipped directly. The calls to Advance and the update of bytesRead must stay exactly where they are, so progress tracking is untouched. I am not looking at the odd Seek accounting, where bytesRead grows by the requested count rather than by skipped. That is a separate question and needs its own look.

This is a pure cleanup, so existing tests should still pass as they are. A test worth keeping should pin that every read method returns the source's value and advances progress as it does now, including by one when ReadByte returns an end-of-stream -1.